The startup settings load reads the default theme, timing, tempo, key and metronome from the config file, but not the default genre. A "DefaultGenre" value set in the config has no effect. New songs should pick up the configured default genre, just like they pick up the other defaults.

The block that loads the startup defaults copies each config value into the matching Common field. DefaultTheme, DefaultTiming and DefaultKey are assigned straight from Common.GetConfigValue. DefaultTempo and DefaultShowMetronome go through Utils.getInt32Value and Utils.getBoolValue, with the current value kept as the fallback. Genre is the one default with no line here. So whatever "DefaultGenre" holds in the config never reaches Common.DefaultGenre. I will add that assignment next to DefaultTiming. A genre is a name string, like a theme or timing, so it needs no conversion or fallback helper.

I still need to confirm that Common.DefaultGenre exists and that new-song code and the options page actually read it. I also need to check how an empty or missing config value behaves, since theme and timing already accept whatever GetConfigValue returns. A test should set "DefaultGenre" in the config, start the application, and assert that Common.DefaultGenre holds that value.